In the DI setup code, the objects that survive scene loads (the input manager and the scene doors) are held in variables called buffer and buffer2. The names say nothing about what they hold, which makes the registration code hard to follow. Rename them so each name says what its object is, with no change in behaviour.

The method makes a GameObject named "INPUT_MANAGER", marks it DontDestroyOnLoad, adds an InputManager, and registers that component with the builder. It then instantiates the "UI/SceneDoors" prefab from Resources, names it "SCENE_DOORS", marks it DontDestroyOnLoad, and registers its SceneDoors component. The locals for these two objects are buffer and buffer2. Neither is a buffer, and the numeric suffix hides which object is which. I'm renaming them to inputManagerObject and sceneDoorsObject. The names say what each object is, and the Object suffix keeps the input manager's GameObject apart from the inputManager component.

This is a rename of locals only. The object names, the Resources path, the DontDestroyOnLoad calls and the registered components all stay the same. The existing comments already cover the one real risk: if the prefab has no SceneDoors component, GetComponent returns null and null gets registered. The rename leaves that behaviour unchanged. No other code should need updating, and no new test is needed beyond the project still building.